The kitchen screen's refresh timer is named `Refreshtimer`, and its tick handler `Refreshtimer_Tick`. That casing is inconsistent with the rest of the codebase. Rename both to proper PascalCase. The kitchen screen must behave exactly as before, and its tests must keep working against the renamed handler.

In `uiCocina`, the timer field `Refreshtimer` is created in the designer setup and enabled with a 5000 ms interval. It is wired to `Refreshtimer_Tick`, which just calls `PonerPlatos()`. The lowercase "t" makes it read as one word, unlike the other members. I want `RefreshTimer` and `RefreshTimer_Tick`. The field declaration, the creation line, the designer comment block and the event hookup in `InitializeComponent` all have to change together. The handler method has to change too, or the form won't compile.

The test suite has a blind spot here. The kitchen test reaches the handler by reflection, using `GetMethod("Refreshtimer_Tick", BindingFlags.Instance | BindingFlags.NonPublic)`. The compiler won't flag that string. After the rename it would return null and the invoke would fail at run time. So the test has to use the new name as well. It should still pin down that a tick keeps the dish the cook selected, so that `cmdListo` then clears the list. I'll probably also search the project for any other string references to the old name.